Several behaviours exist in the project but never appear in a real game: the random wall and decor spawners, the FPS counter, the "hello" title test button, the in-game log viewer and the spinning coin beside the gold value. Today they only run when a test builds them by hand, so players never see them. They should be part of the menu and match scenes that are actually built. The match map is also too small for the walls the wall spawner lays, so it has to grow to cover them, and pathfinding and placement must stay correct.

Right now the layouts build the menu with a bare `valueGold` label and no log viewer. The match canvas holds `playerLeft` and the leaderboard, and the match world holds the eat spawner, `projectiles`, the fixed walls such as `wall1`, and the cactus. `SpawnDecor`, `SpawnWall`, `HUDFPS`, `TitleTest`, `Reporter`/`ReporterGUI` and `Rotate` exist as components, but nothing in the scene layouts creates them. The tests that cover them build throwaway GameObjects, so they pass without proving the game uses these components.

The map size is the first problem. `MapSize` is 60, so the map runs 30 units each side of the origin, but `SpawnWall` places walls between -40 and 40. If I add the wall spawner without changing the size, walls land off the path grid. I'm raising `MapSize` to 100 and updating the comment to say why. The grid is centred on the origin, so grid coordinates shift: the cell that was (30,30) at the origin becomes (50,50). The pathfinding checks beside and on `wall1` have to move from x 20/22 to 40/42 and from y 35 to 55. They should still show that the cell beside the wall can be reached and the cell on it cannot.

For spawned walls, `SpawnWall.wallSpawnTransform` needs a prefab. I'd rather not duplicate how a wall is built, so I'll register a "wall" prefab whose factory calls the existing `Wall` helper with a zero position and the same 1×6 size the fixed walls use. That means `Wall` has to return its GameObject instead of void. The tag, the `PolygonCollider2D` and the `Wall` component then come along unchanged. I'll set `nbr` to 5. The decor spawner takes eight kinds. I'll register "decor0" to "decor7" as plain sprite objects and give `SpawnDecor` the map size and counts of 1 to 3 per kind. Per its own comment, it lays extra copies of the third, fourth and eighth kinds.

Decor placement probably relies on `ScriptShare.isInCollider` to avoid colliders. That method currently builds its ray with `Camera.main.ScreenPointToRay`, which treats a world position as a screen point. In a real match that would test the wrong spot, or fail without a main camera. It needs to cast a world-space ray along `Vector3.forward` instead. That change is in ScriptShare, not in the layouts, but the decor test depends on it.

The smaller pieces are straightforward. I'll put a `Rotate` coin picture next to the gold value. I'll add a `Reporter` GameObject with `ReporterGUI` so OnGUI reaches the reporter. On the match canvas I'll add an "fps" label wired into `HUDFPS.t`, and a "title" button whose click calls `TitleTest.buttontest`. The `Press` and `Picture` helpers already cover these, so no new helpers are needed.

The tests should stop hand-building these objects and find them in the loaded scenes. The FPS and title tests should start a match and use `Play.UI`. The Reporter and Rotate tests should load "menu" and look up the component. The decor test should connect through the menu with a blocking collider over the left half, kept alive across the scene load. It should then wait for `spawnWall` to have children and check three things: the wall count equals `nbr`, the decor count stays within the test's expected range of 13 to 26, and every spawned wall and decor piece sits on the free side. One existing test puts the player at (-25,25). With walls and decor now spawning, that spot is probably no longer reliably clear, so I'll move it to (-25,-35). The FPS test's run time probably also needs to grow, because a full match setup is running now.